Pages rendered on a server or thread whose culture uses a comma as the decimal separator (German or French, for example) come out with broken styling. Fractional values such as rgba alpha, opacity, the IE alpha filter, SVG stop-opacity, font sizes, margins and min/max dimensions are written into CSS and SVG with commas, and browsers reject those declarations. These values should always be written in the invariant format, so output is the same whatever the culture. Separately, the image-size helper leaves its stream and decoded image open, and it should release them once it has read the dimensions.

Today the utilities class builds CSS and SVG strings with plain `string.Format` and `ToString("0.00")`, and both use the current thread culture. `GetRGBAColorForGradient` scales the alpha byte by 1/255 into a double and formats it straight into `rgba(...)`. The doc comment even says the alpha follows the current culture's number format. On a de-DE thread, "#80FF0000" would give something like `rgba(255,0,0,0,50196...)`, which is five components and not valid CSS. The opacity helper, the `filter: alpha(opacity=...)` value, the SVG gradient stop builder and the label style's `font-size:{1}px` have the same fault wherever the argument is a double or decimal.

The cause is that the format calls use the thread culture and not a fixed one. I could set the thread culture to invariant for the whole request, but that would also change user-facing text such as dates and numbers in labels that people read. That is the wrong thing to change. I'd rather be explicit at each place that writes machine-readable markup: I pass `CultureInfo.InvariantCulture` to the `string.Format` overload that takes a provider, and I pass it as the provider to `ToString("0.00", ...)` in the gradient stop code. In that SVG path the inner `rgba` format gets a value already formatted as a string, so the culture only matters on the `newOpacity.ToString` calls, and I fix all three of them. I also update the doc comment on `GetRGBAColorForGradient` so it says the alpha uses the invariant format. Integer arguments like the R/G/B bytes don't change, but passing the provider to the whole call keeps things simple.

The same fault shows up outside this file, so I fix the matching calls there too. That covers the margin and min/max size style in the page model, the `{0}px` font size in the theme font model, the height/width style in the controller, and the label control style in the helper. The font size there might be fractional, and margins might be too, depending on their types. I'll check that there are no other `string.Format` calls feeding numbers into CSS that I've missed. A search for `px` and `opacity` format strings should find them.

While I'm in the image size method, I want to deal with its resources. It creates a `MemoryStream` over the raw bytes and an `Image` from `Image.FromStream`, and never disposes either one. A GDI+ `Image` holds unmanaged handles, so leaking one per call adds up on a busy server. I wrap both in `using` blocks with the existing body inside. The method returns a `Size`, a value type, so nothing refers to the image after it returns, and disposing is safe. If the bytes can't be decoded, `FromStream` still throws as the comment says, and the stream's `using` cleans up the stream.

There are some edge cases. Alpha 0xFF gives exactly 1, which prints as "1" in either culture. Opacity values that aren't whole numbers are the ones that used to break. With the invariant culture, `opacity * 100` for the filter can still print a fractional number like 50.196, but with a dot, which is the best the culture fix can do here.

For tests, I'd set `CultureInfo.CurrentCulture` to de-DE and check that `GetRGBAColorForGradient("#80FF0000")` starts with `rgba(255,0,0,0.5` and holds exactly three commas. I'd check that the opacity style holds `opacity:0.5` and not `0,5`. I'd check that the SVG stop holds `stop-opacity:` followed by a dot-separated two-decimal value. I'd check that a fractional font size gives `font-size:12.5px`. For the image helper, a small valid PNG should still give the expected scaled `Size`.